Tutorial pages that are rendered through the overload taking an explicit layout never get a context. Their images cannot be decoded, so those pages show no images or fail, while pages rendered the other way work. Both rendering paths should display tutorial images the same way.

The renderer has two Render overloads. According to its doc comment, only Render(View, TutorialVO) assigns _context, and SetImage uses _context to decode drawables. Render(View, TutorialVO, int layout) reads view.Context to get the LayoutInflater, then inflates the layout into the view and passes the result to RenderPage. It never stores the context. On that path _context is therefore null, or left over from an earlier call, whenever RenderPage reaches SetImage.

The simplest fix is for the layout overload to assign _context = view.Context before inflating, the same way the other overload does. I'd rather do that than have SetImage look up a context from some view, because the field-based design stays the same. I also need to update the doc comment so it says both overloads set _context. A test should render through the layout overload on a fresh renderer and check that images are set. Separately, the page-selection handler now detaches Action_Click before attaching it again.